In the parametric EQ band table, bands do not reliably land in their own rows. Each band's controls should fill one row, from the EQ cell through the colour marker in the last column. The spin boxes should also keep their full 60 x 20 size inside their 65 x 23 cells. The form showing the table should stay responsive.

The TableLayout constructor adds a ColumnStyle for each column (23 for EQ, 65 for Frequency and BandWidth, and so on) but never sets ColumnCount. RedrawTablelayout(i) then adds that band's controls with plain Controls.Add, and the panel flows them into free cells. With no column count, that flow does not match the styled columns, so a band's frequency box and colour marker probably do not end up in columns 1 and 14 of row i. I set ColumnCount to 15, one column per control in a band, so each band wraps onto its own row. The other band table, MultSelectTblLyout, has a sixteenth hidden coefficient box and needs 16 columns, so the two counts must stay different.

Second, every control keeps the default Margin. A 65-wide cell minus the margins leaves less than 60 for a spin box, so it gets squeezed. After each band is added I clear the margin on every control in the panel. Looping over all controls again on each redraw is simple and cheap. A test should build three bands in both tables, check that each band's frequency box is at column 1 and its colour marker at column 14 of its own row, and check that once the form is hosted, band 3's frequency box is 60 x 20 and sits within its column.